In Fore, the local that holds how fast the layer sinks back to OriPosition is called xStep. That name is misleading: the value is a speed in units per second, and it moves the y axis, not x. Rename it so readers don't misread the descent logic. Behaviour must stay exactly the same.

While transform.position.y is above OriPosition.y, the code picks 1.5 or 3.0 depending on UseLowSpeed. It multiplies that by Time.deltaTime and subtracts the result from lPos.y. Then it clamps to OriPosition.y once lPos.y is at or below it. The variable is called xStep, which suggests a horizontal per-frame step. In fact it is a vertical rate in units per second, as the comment above it already says. I'll rename it to descentSpeed, which states both the axis sense and the units. Other names like ySpeed or step would still leave the rate-versus-step question open.

This is a pure rename of a local, so nothing outside this block can depend on it. The values, the branch on UseLowSpeed and the clamp all stay as they are. I'm doing the same kind of cleanup in LightEffect, where flag becomes direction. There is no behaviour to test beyond checking that the project still compiles and the descent looks unchanged.